The monster move-and-attack behaviour task writes its two debug messages (no target, and giving up the chase on timeout) by pulling text from the monster's guide-text component. Debug logging should not depend on that UI text. It should come from the shared string table this task already uses for its stat keys.

Right now, when the MonsterManager has no target on start, the task clears targetGO and logs entry 131 from MonsterManager.textGuide. In the update path, radius counts down by Time.deltaTime. Once it is at or below zero, the task logs entry 134 from the same textGuide, nulls the target and returns TaskStatus.Failure. That ties plain diagnostics to a player-facing text component. If textGuide is unassigned on some monster, the log line would probably throw before the target is cleared, so the timeout would never take effect. The task already reads its ChaseDistance key through StringTable.GetString293, so both log messages belong there too. I'll use the existing StringTable entry for the no-target message, even though its name (caa) is unclear. For the timeout message I'll add a clearly named accessor, and leave the text itself unchanged.

Only the source of the message text moves. The control flow stays the same: targetGO is still nulled, the target is still cleared on timeout, and Failure is still returned. A test should run the task on a monster without a textGuide in both cases, a null target at start and radius reaching zero. It should check that nothing throws, that the target ends up null and that the status is Failure.